Paged content lists ignore the sort order they are asked for. GetPartContentPage with "IndexOrder" still returns rows by ID, so a part's controls come back in the wrong order page by page. The requested order should decide the sequence, with ID only breaking ties. Also, the empty-string result of GetMasterPageByID for an unknown page should be covered by a test.

CustomQueries.GetPaging builds both its inner NOT IN subquery and its outer query as "ORDER BY ID" followed by the caller's orderBy. ID is unique, so the caller's column never takes effect and every page is in ID order. I will put orderBy first and append ID as the final key, in both the subquery and the outer query. They must match, or the skipped rows and the returned page come from different sequences. Building the fragment as "orderBy, " lets an empty order fall back to plain ID. The ContentTests expectation for GetPartContentPage moves from ids[1] to ids[0], because the two inserted rows now sort by IndexOrder and then by ID.

In the same area, SelectMasterPageByID stops turning null into DBNull, and the service converts it with Convert.ToString. I will assert that GetMasterPageByID(-1) gives "". The count cache in RecordCount probably also needs an expiry so that newly inserted rows are counted.